The weapon tests need to shoot from a real PlayerController in a bare game scene. That means a main camera carrying statistics, score and a level controller that records the enemies it is asked to spawn but creates none, plus a way to build nested troll parts by path. Today that camera setup and the path helper exist only privately inside the enemy tests, so any other test class would have to copy them. Make this scene scaffolding available to every game test. The enemy tests must keep the same behaviour and still get their record of spawned enemy types.

Right now EnemyTests builds the scene in its constructor. It creates a "Main Camera" GameObject tagged MainCamera, gives it a Camera, a StatisticsController and a RegularScoreManager, then adds a private nested SpawnRecordingLevel. That LevelController subclass uses reflection in Awake to swap its private m_pLevelCreator for a Creator. The Creator appends each requested EnemyTypes to a list and returns null, and SpawnRecordingLevel has an empty Update. EnemyTests also has a private AddChild that walks a slash-separated path and makes any missing children. The new spear and troll tests in WeaponTests need exactly both pieces: the player, the SpearController and the flame arrow reach Camera.main for LevelController and StatisticsController, and the troll's body parts are built by path.

I'm moving both helpers into the GameTest base class rather than duplicating them in WeaponTests. The camera setup becomes a protected static MakeLevelCamera that returns the spawned list. EnemyTests keeps it in m_pSpawned, and WeaponTests can simply ignore it. SpawnRecordingLevel stays a private nested class of GameTest, because only the factory method has to reach it. AddChild becomes protected static with the same body. This leaves EnemyTests without any use of System.Reflection, so that using directive goes. GameTest gains System.Reflection and System.Collections.Generic.

The behaviour has to stay the same. The order of steps is unchanged: the camera is built only after SaveDataManager has loaded. The components are added in the same order, so SpawnRecordingLevel's Awake still runs once its own field list exists. The existing enemy tests should pass untouched, since they still read m_pSpawned. The new weapon tests then exercise the shared camera. The reflection lookup of m_pLevelCreator is still fragile if LevelController renames that field. A null from GetField would throw in Awake, which at least fails loudly.